Computing a joint distribution from a conditional distribution gives wrong numbers. The supplied distribution is never used, and each entry is the conditional probability squared, so the result does not sum to one. Joint should accept the marginal over the conditioning variable and return P(a)·P(b|a).

The class holds `distributions`, which maps each condition of type TA to a Distribution<TB>. `Joint` currently takes a Distribution<TB> and ignores it. For each condition and each possibility it stores `possibility.Value * condition.Value.Probability(possibility.Key)`. That is P(b|a) multiplied by itself. The parameter type is also wrong. To build P(a, b) from P(b|a), I need the marginal over the condition, not over the outcome. So I am changing the parameter to Distribution<TA> and weighting each entry by `dist.Probability(condition.Key)`. I keep the existing loop and the Tuple keys.

Because the signature changes, any callers that pass a Distribution<TB> need updating, and I still need to find them. One edge case needs a look: what `Probability` does when the marginal lacks a condition that appears in `distributions`. It might return zero or throw. A test should use a small two-by-two example. It should check that each joint entry equals P(a)·P(b|a) and that all entries sum to one.